When the server sends a mic holder list with fewer than four entries, for example a room with only two mics, the receive handler fails before it ever updates the engine's mic holders. Any mic-slot count should be accepted. Separately, the stereo balance computed from a speaker's position should never go below zero on the far side.

The mic list handler builds its debug line by indexing `holders[0]` through `holders[3]` directly. With a shorter array, that throws an index-out-of-range exception before `mmvv.UpdateMicHolders(holders)` runs, so the list is never taken in. I could guard on the length, but the cleaner fix is to build the log with a `StringBuilder` that loops over every holder. That logs whatever count arrives and never indexes past the end. I need to check that `System.Text` is imported, which it probably is, since `Encoding` is already used. The early `return` above the log is unchanged, so empty arrays behave as they did before. A test should feed a two-slot list, the first slot held by user 7 as "character-7", and check that `FindMicHolder` returns slot 0 both by numeric id and by app id.

In the balance code, the far channel gets `1.0f - Mathf.Abs(cross)*2`. Once `|cross|` goes past 0.5 that value turns negative. Wrapping it in `Mathf.Max(0.0f, ...)` clamps it to silence and leaves the near channel at 1.0.